Deleting photos on the review page changes the main page's repeat setting. If I choose 2 repeats, take the pictures and delete them all, the main page no longer shows 2 selected. Deleting photos should leave the chosen repeat count as it was.

Today the delete handler disposes the selected image, nulls its slot and steps `iselect` back. It then decrements `(Application.Current as App).npics` and navigates back once that shared value drops below 1. That shared counter probably also drives the repbox selection on the main page. So every deletion wears down the user's setting, and after deleting everything the repbox no longer reflects the 2 that was chosen. Rebuilding the value on return is not the answer, because the setting should never be touched.

The review page needs its own count of remaining pictures. I'll decrement a page-level `npics` and test that for the `GoBack`. The App value stays as the configuration. I still need to check that the page copies the App's count into its own field when it opens, or the first deletion will go wrong. The existing test covers cancel, two confirmed deletes and the return to `MainPage`. I'll extend it to go `home` and `show` at the end, and assert that the output contains `repbox: 2 of`.